Two problems show up when saved data loads. The destination counter can drop below a value the statistics already hold. The gift countdown also subtracts the wrong elapsed time whenever the saved and current dates fall in different months or years. The counter should never drop on load, and the gift timer should count down by the true time that has passed.

On load, the code overwrites TG_Statistic.instance.destinationCounter with idsLength no matter what. If the counter already holds a larger value, it goes backwards. I'll assign only when idsLength is greater, then still call CalculateCurrentDestination as before. Equal or smaller lengths leave the counter alone. Whether the counter should ever legitimately go down on load, for example after a reset, still needs a look.

For the gift timer, the elapsed time is built from field-by-field differences. These are years*365 + months*30 + days plus hours, minutes and seconds. The per-field subtractions can go negative, and months are assumed to be 30 days, so the total is off across month or year boundaries. Subtracting the two DateTimes and taking TotalSeconds gives the exact span. Its double result is cast to float for giftTime. The old intermediate variables may become unused. A test should span a month-end or leap day and check giftTime drops by the real number of seconds.